In the method that writes temperature-dependent material property commands, the local variable holding the number of unique temperatures is called `temperatureSet`. That name reads like a collection, and it sits right next to a real row set, `firstTemperatureSet`. The result is code that is easy to misread when deciding how many TB entries or loop passes are written. The variable should be renamed so its name says it is a count. The method's behaviour must stay exactly the same.

The method gets the sorted row set for "Temperature" from `materialPropertyData` and stores `temp.UniqueSet.Count` in an int named `temperatureSet`. It then uses that int in five places. It returns early when the value is zero or less. It checks whether the value equals one, so it can test the single reference temperature for an undefined value before calling `CreateTB`. It passes the value to `CreateTB` along with `NPTS` and `command`. It is also the upper bound of the loop over `temperatureIndex`. In every case it is treated as a number. The name suggests a set, and there is a genuine set object, `firstTemperatureSet`, only a few lines away. That makes conditions like `temperatureSet == 1` look like a comparison against a collection. I'll rename it to `temperatureCount`, which matches how it is used.

This is a rename of a local variable only, so nothing outside this method refers to it. I'll update every use: the early-return check, the equality check, both `CreateTB` calls and the loop bound. The comparisons stay exactly as they are (`<= 0`, `== 1`, and `<` in the loop). No other logic changes, so existing tests of the material command output should pass unchanged. A useful test would cover zero, one and several temperatures and confirm the written TB commands are the same as before.